When the results screen cannot work out where the user is, either because the position does not resolve or because the service that finds the city does not answer, an alert appears. After it is closed, the state picker should open. Today that page is pushed from a background thread, which a phone's renderer refuses. The fallback should reliably open the state picker on the UI thread in both failure cases.

In both failure branches the code awaits `DisplayAlert(...)?.ContinueWith(async e => await page.NavigateToPage(new EscolherEstado(page, parent)))`. `ContinueWith` gets no scheduler, so the continuation runs on a pool thread, and the push of `EscolherEstado` happens there. The lambda is async, so `ContinueWith` returns a task wrapping the inner task. Only the outer one is awaited, which is why the existing comment warns that the method can finish before the state page opens. Any exception from the navigation is also lost. I could pass `TaskScheduler.FromCurrentSynchronizationContext()` or marshal with `Device.BeginInvokeOnMainThread`, but both keep the fire-and-forget shape. The simpler fix is to await the alert and then await `NavigateToPage`. Plain `await` resumes on the captured UI context, and the method now completes only after the page is pushed. The comment should change to say this. The `?.` goes away too. If `DisplayAlert` ever returned null, awaiting it would already have failed.

For tests, I'll subscribe on the main thread to `Pushed` on the app's `NavigationPage` and record whether `Device.IsInvokeRequired` was ever true during a push. The "!! Geolocalização:" case with gps "0,0" should reach a state list entry after "tap Fechar". I'll add a case where the position resolves but `VALDEDOR_API` points to a path under the stage URL that does not answer. It should show "!! Localização:" and then "== Escolha o estado ==". Both cases assert that no push happened off the main thread.